When no SolidWorks document is open, every probe tool fails with the "no active document" error. That includes tools the document-bound dispatcher can answer without a document. Those tools should work with nothing open, and unknown tools should still get the dispatcher's own answer.

Right now the SolidWorksThreadProbe work calls ActiveModelDoc() first and stamps an error when it gets null. Only after that does it run the lower-cased switch. The switch's default arm yields null, and only then does the code fall through to ExecuteOnUi. So a tool that the dispatcher handles, including one that needs no open document, never gets to the dispatcher unless a document happens to be active. I could push the document check into each switch arm, but the arms read doc and its path directly. It is cleaner to decide up front whether the switch owns the tool. I'll keep a static set of the switch's tool names and route everything else to ExecuteOnUi before touching the active document. The set uses OrdinalIgnoreCase so it agrees with the ToLowerInvariant matching in the switch.

The set and the switch arms now have to stay in step. I'll make the default arm throw an ArgumentException, so a name that is in the set but missing from the switch shows up loudly instead of silently yielding null. The cast then becomes non-nullable object. Tests should pin down four things. With no active document, a dispatcher-only tool still reaches ExecuteOnUi and returns its merged result. A switched tool in mixed case still takes the switch path. A switched tool with no document still gets the stamped error. An unknown name is answered by the dispatcher.